ChatForm does not compile cleanly. Its partial class files each declare their own copies of the same Win32 hit-test and layout constants, such as WM_NCHITTEST, HTLEFT and INPUT_H_SMALL. The class should declare each constant once so the project builds without duplicate-member errors.

ChatForm is split across many partial files. Because they form one class, a Private Const declared in two of them is a duplicate member. This file declares WM_NCHITTEST as &H84, HTLEFT as 10 and INPUT_H_SMALL as 76. Sibling partials declare the same names again, sometimes on one line with HTRIGHT, HTTOP or INPUT_H_BIG. This file also keeps a comment explaining the border-resize hit test, so the constants probably sit next to their explanation rather than next to their use. I will delete this file's copies and leave the comments alone.

I am not renaming the constants or moving them into a module. The resize code still refers to them by these names, so removing copies is the smallest change. The catch is that WM_NCHITTEST, HTLEFT and INPUT_H_SMALL are being removed from several partials at once. I still need to confirm that exactly one declaration of each survives somewhere in ChatForm. The values must stay the same: HTLEFT 10 and INPUT_H_SMALL 76. The check is a clean build, plus a quick manual check that dragging the left edge still resizes the borderless form and that the input panel still collapses to its small height.